The test console can find something by name and print its hover text. It cannot tell us what the player would actually see of a creature: its level, its health, what it holds and wears, its status effects, and whether it is tamed. Checks on a creature's state therefore need guesswork. Add an "inspect <name>" console command that prints this for the nearest creature of that name. For an object, it should print the object's name.

At present GameWorld offers Hover, which finds the nearest Hoverable by name and returns its hover text. The console dispatch has cases that include "hover" and "config", and any line that no case matches falls through to GameWorld.Console. Hover text for a creature leaves out most of the state we care about. I am adding a static Inspect(name) beside Hover that uses Nearest<Character>. When no character matches, it falls back to the nearest Hoverable's GetHoverName, then to a Piece's localized m_name, and finally to "inspect: nothing named …". This way objects still give a useful answer. For a character I print the hover name, level, and health, both rounded up with Mathf.CeilToInt against GetMaxHealth. If the character is a Humanoid, I also list held items: the current weapon and LeftItem, with nulls and the unarmed weapon's item data dropped, and duplicates removed. Worn items are the equipped items minus the held ones, so nothing is listed twice. Next come status effects, using se.m_name, or the object name when m_name is empty. The text ends with tamed or not tamed. Empty lists print "nothing". Item names go through Localization.

I also need a "inspect" case in the console switch that prints the result, matching how "hover" is handled. A test should check the exact comma-separated format. It should cover an unarmed humanoid, which should show "holds nothing", an item that is both equipped and held, which should be listed only under holds, and a name that matches nothing.